When the packaging-sorting form starts up, any failure during its initialization disappears silently. The operator gets a half-loaded screen with no clue why. A failure to load the saved grid layouts can also escape unobserved from the async startup routine. Errors in both phases should be reported to the operator so problems are visible and can be diagnosed, and the form should still finish setting up.

Init is an async void method that the constructor starts, so nothing outside it can observe an exception. Today the main try block ends in an empty catch (Exception), which discards whatever goes wrong, including the final UserSignInOrOut("SIGN") call and everything before it. After that block, the two GetPageConfigAsync calls for "Package.PackagingSorting" and "Package.PackagingSorting2" run unprotected. If either throws, the exception escapes an async void method. That probably ends up on the UI synchronization context as an unhandled exception rather than being shown in any controlled way. It also means LoadLayoutString and ScanValue.Focus() never run.

I'll capture the exception in the existing catch and show ex.Message in a MessageBox. I'll also wrap the two config loads in their own try with the same handling. Keeping them separate from the main block matters: a failure in the main setup shouldn't stop layout loading, and vice versa. If a config load fails, the dto fields keep whatever they held, probably null on first run. The existing ?. then passes null to LoadLayoutString, and focusing the scan box still happens. If the first load fails, the second is skipped, and I accept that. The summary comment on Init currently says exceptions are swallowed and that the config loads sit outside the block, so it needs updating to match. A test should fail GetPageConfigAsync and check that a message appears and ScanValue still gets focus.